The table row and column collections have no way to report how many items they hold. The file dependency manager cannot look up an entry by feature and file name, or by index with a choice about cached information. Callers need both to inspect tables and resolve dependencies.

Right now the rows and columns collections keep only a reference to their `Table` and give out enumerators. A caller who wants the size has to walk the whole collection, and the collections probably cannot meet the collection contracts the project expects. The table already exposes `NumRows` and `NumColumns`, so each `Count` can return those directly. It stays in step with the table and needs no iteration. An empty table should give 0. The same kind of `Count` is being added to other collections in the library, so these two should follow that pattern.

On the file dependency manager, the existing `GetEntry(int fdlIndex)` forwards to `GetEntry(fdlIndex, false)`, but no two-argument overload is defined yet. I am adding that overload along with the feature/full-file-name lookup. Both go straight to native entry points on `Module1` with `GetImpObj()`, and `useCachedInfo` is passed through as given. The existing documentation block for a `FileDependencyInfo` return sits just above, so it now attaches to the new name-based overload. Tests should check that each `Count` matches `NumRows` and `NumColumns` as rows and columns change. They should also check that `GetEntry(index)` returns the same result as `GetEntry(index, false)`. These tests need the native engine loaded; without it the calls fail with `DllNotFoundException`.